In the BrGameScene setup, the deal-me-in dialog's countdown text is never found, so the countdown does not display. The scene should put opened dialogs where the countdown looks for its text, so that the deal-me-in countdown shows up correctly.

Right now the scene registration creates the Dialog component on a root object named "Dialog". It then separately creates an unrelated GameObject named "Dialogs" and holds it in the dialogs variable. As the comment I'm adding puts it, dialogs open under the Dialog's own object, and that is where the deal-me-in countdown looks for its text. With two separate objects, the opened DealMeInDialog and the place the countdown searches probably don't line up. Renaming the Dialog root to "Dialogs" and pointing dialogs at dialog.gameObject collapses the two into one object, so the container and the Dialog's object are the same.

I could have reparented the Dialog under the standalone "Dialogs" object, or changed the countdown's lookup. Using one object means fewer moving parts, and the lookup code stays as it is. Anything that currently searches by the name "Dialog" still needs a look, since that name disappears. A test should open the deal-me-in dialog in this scene and check that the countdown text is found under dialog.gameObject and updates.